The Tse.Tests helper class and the Exports.Tests helper each carry an identical copy of the reflection-based private-field reader. Fixes to one copy can miss the other. Both test projects should read form fields through one shared helper, with test behaviour unchanged.

Right now this helper class in Tse.Tests has a static `Feld` method. It walks from the object's type up through `BaseType`. At each level it looks for an instance field, public or non-public, by name, and returns its value, or null if no level has it. The Exports.Tests helper has the same loop, differing only in the doc comment. The only reason for the `System.Reflection` import here is this method. I want one copy of it in a shared test namespace, `TestShared`. I will move the loop over exactly as it is, so the search order and the null for a missing field stay the same.

Here I can drop `Feld` and the `System.Reflection` import, then pull in the shared class through a `using static`. Unqualified uses inside this helper then still compile. The TSE export tests currently call `Hilfen.Feld`. The MsExport and AdressImport tests in Exports.Tests call `Dialoge.Feld`. Those calls have to switch to the shared class, and both test projects must reference the shared code. Nothing new needs testing. The existing form tests passing unchanged is the check that the lookup behaves as before.